The server test for looking up an employee by authorization id passes a placeholder "x" as the date segment of the S_Po_AuId route. The endpoint should now get a real current timestamp in Russian format, so the test exercises date-dependent lookup the way the client really calls it.

Right now the test signs in, then calls S_Po_AuId/{auId}/x and expects exactly one Employee back. The last segment is a dummy "x", so the endpoint either ignores it or never parses it. Other files change alongside this test, probably making that endpoint read the segment as a date, so "x" would break the lookup. I'll build the segment from DateTime.Now, formatted with an explicit ru-RU CultureInfo. That keeps the test from depending on the culture of the machine that runs it and matches how a Russian-locale client would send the value. I'll still need to check the server side to confirm it parses with the same culture.

One edge case: ru-RU output holds dots, spaces and colons. Those have to survive being put in the URL path and be routed as one segment. The test should still pin down that a single employee comes back and that the follow-up Poes_SId_AuId booking is still confirmed with the expected phone.